When a settlement (finiquito) is calculated, the missing-notice line is being added based on the wrong condition. Whether it appears depends on the worker's unemployment deduction and court garnishment concepts, not on the missing-notice concepts themselves. The line should appear only when a company or worker missing-notice concept exists.

AnyadirConceptosFaltaPreaviso returns early only when both lookups through ObtenerConceptoSalarialPorCodigo come back null. Today those lookups use ConceptosCalculadosEnum.DeduccionDesempleoTrabajador and SequestrosJudicial, which have nothing to do with notice. So the method carries on to add the line whenever an unemployment deduction or garnishment concept exists. It also does nothing when only the missing-notice concepts are set up. The cause looks like codes taken from the wrong enum, and other calculators are being moved onto ConceptosNominaEnum in the same way.

I keep the guard exactly as it is, with the && and the early return, so either concept is enough to go on. I only change what it checks: ConceptosNominaEnum.FaltaPreavisoFiniquitoEmpresa and FaltaPreavisoFiniquitoTrabajador. The rest of the method probably looks up the same concepts and still needs a check so the two agree. Tests should cover four cases: neither concept present means no line, only the company concept present, only the worker concept present, and the old unrelated concepts present on their own means no line.